The solid rotation tool no longer fits the current CyCore tool framework. It still uses the old exclusivity mode, cursor type and tool result names, the old two-argument polygon translation and the old projection-axis name. The other solid construction tools (sweep, plane, 2D and 3D split) are being moved over at the same time. The rotation tool needs the same treatment so the plug-in builds again and rotation solids still come out right: the profile is turned about the drawn axis line and projected correctly.

Right now SolidToolRotation passes ExclusiveMode.NoExclusivity to its base constructor. It sets up a LineCenter CursorStandard. In TransferPoint it checks for Result.Finished from the base, calls Create and returns Finished, and otherwise returns ProcessMouse. When it builds the profile, it translates polyTransformed with a two-component call (-p1.x, -p1.y) and projects it with Util.AxisType.ZX. These are the old framework names. The sibling tools are switching to Nestable, Done and GoOn, so this file has to follow. The cursor needs the same care: the current equivalent of the axis-line cursor is probably RubberLine, which fits a tool that drags a line from startPoint to currentPoint.

The change is mechanical, but a few spots need more than a rename. The base TransferPoint in the rotation tool must now report Done where it used to report Finished. Otherwise Create is never reached and the tool just keeps asking for points. Translate takes an explicit z offset now. I pass 0 so that only the x/y shift moves the profile's axis start to the origin before it is rotated about unitZ by lineMarker.Angle. The projection constant I switch to XZ, to match what the current Poly2 constructor expects. I can't treat that as a pure rename, though: if the component order differs, the projected profile would be mirrored, so it needs a real check.

A test should draw a profile and an axis line and confirm that a rotation solid is created on the second point, with the expected orientation and position, so a swapped projection would show up. It should also confirm that the tool can still be nested inside another tool. OnDataReceived and other places that compare result values probably still need a look for any remaining old names.